Mail sent through the asynchronous send path still carries the placeholder prefix in its attachment names. The synchronous send already removes it. Both paths should deliver the same message, so recipients see clean attachment names whichever path the caller uses.

Right now SendMessage writes the message out with MimeKitHelper.ToByteArray and parses it again with MimeKitHelper.CreateMessage before calling client.Send. According to its comment, that round trip strips the placeholder prefix from attachment names in the raw text. SendMessageAsync hands the original message straight to client.SendAsync. The comment says outright that the async path skips the step, so names keep the prefix there. That is the whole cause: the cleanup only happens inside the serialize-and-parse step, and the async path never goes through it.

The simplest fix is to send the round-tripped message from SendMessageAsync as well, and to drop the comment sentence about the async path being different. Changing the prefix at its source would be the more thorough option, but the strip logic already sits in the helpers, and reusing them keeps both paths identical. The try/catch around the send stays as it is. I'm also adding a MimeKit.Text using. A test should send one attachment with the prefix through each path and check that the attachment names that come out are identical and have no prefix.